The mission scripts are full of redundant `base.` qualifiers, such as `base.transform` and `base.gameObject`, and some locals shadow inherited members like `gameObject`. This makes them noisy and harder to read. I want them written in ordinary idiomatic Unity style, with behaviour unchanged.

This mission AI script reaches its own component's transform through `base.transform`. It does so in `OnDestroy`, in `OnDead`, in `Moving(float t)` for the move direction, and in `Agression` when it adds itself to the minimap. This script does not define its own `transform` member. Probably none of them do, though that still needs a look. So `base.` resolves to the same inherited property, and dropping it changes nothing at runtime. I am choosing plain `transform` over caching the Transform in a field, because a tidy-up shouldn't bring in new state or new ordering concerns.

The same cleanup runs across the sibling mission scripts. In Mis6Trig and Mis8Trig there is a subtlety. A local named `gameObject` shadows the inherited property, and that is probably why `base.gameObject` was needed for the final `Destroy`. I will rename that local to `spawned` so that plain `gameObject` means the trigger again. Any test should confirm that the minimap add/remove calls and `moveDirection` still target the same transform, and that the triggers still destroy themselves rather than the enemies they spawned.